On the precipitation detail screen, after I save a rainfall record, the Edit button comes back even for a user who only has read access to the records being viewed. Also, when I edit again, the date picker doesn't show the record's saved date. After saving, Edit should appear only for users with write permission, and the picker should match the stored date.

In PrecipitationShow, the load path already looks up the UserGrant for the "Precipitation" feature and shows Edit only when the grant has write_permission. The method that locks the fields after a save, though, sets buttonEdit.IsVisible to true unconditionally, which undoes that check. My fix is to keep the result of the grant check in a field, set at the same place the grant is read, and reuse it when locking. I prefer this to querying dataAccess again on every lock. The field defaults to false, so Edit stays hidden if no grant was ever loaded. When no grant exists, or it has no write permission, Edit should stay hidden. I still need to check whether the original if-branch reaches the owner's own records, because if it does, the field has to be true there as well.

The second problem is in the refresh after save. It updates labelDateValue but never sets pickerDate.Date, so reopening the editor can show a stale date. I'll set pickerDate.Date from currentPrecipitation.dated_at next to the label. A test should save a record as a read-only grantee and check that Edit stays hidden. It should also save as a writer and check that the picker's date equals the stored dated_at.